Sorting or comparing EntryShortcut objects against each other currently throws, because CompareTo only works when it is handed a plain int. Two shortcuts should compare by their ids, so collections of shortcuts can be sorted. Comparing against an int or null should keep working as it does now.

Right now CompareTo(object) just forwards the boxed argument to entryShortcutId.CompareTo(obj), which is Int32.CompareTo(object). That overload compares a boxed int by value and puts a null argument before the id, but it throws for any other type. Another EntryShortcut is not an int, so comparing two shortcuts throws. That means something like Array.Sort over shortcuts fails, which is the main reason to implement IComparable.

I'll try casting obj to EntryShortcut with as. If that works, I compare the two entryShortcutId fields directly. Otherwise I fall through to the existing call, so the int and null behaviour doesn't change and other types still throw. I could unbox to int myself instead, but keeping the Int32 path means those cases stay exactly as they are. I'll update the comment to say what happens now. Tests should cover two shortcuts with lower, equal and higher ids, an int argument, null, and a string argument that still throws.